The editors' dirty flag and several editor operations mean the opposite of, or something other than, what their names say. On the base editor type, IsDirty is true when a file is clean. On the code editor, IsDirty reports whether Java source exists. Undo copies, Paste redoes, Delete opens the containing folder, and Print opens the file externally. The toolbar happens to work because each handler calls the "wrong" method. Anyone reading the code, writing tests or adding an editor gets misled. IsDirty should mean unsaved edits, each operation should do what its name says, and toolbar behaviour should stay the same.

Today the pane works only because two wrongs cancel out. When an editor is added, the dirty flag is set to true, and every text change sets it to false. So true means clean. The pane enables Save on !editor.IsDirty. Save-all saves editors whose flag is false. The code editor's save and reload set the flag back to true. The Java-source button reads (editor as CodeEditor).IsDirty. That is a `new` member that hides the base flag and actually reports whether Java source exists, so the same name gives different answers depending on the static type. The toolbar handlers are crossed the same way. The copy handler, presumably, calls Undo(), and CodeEditor.Undo() copies. Redo cuts, Cut pastes, Copy undoes and Paste redoes.

I want the names to carry the meaning, not to shuffle the handlers around them. Inverting only the pane's checks would leave the flag backwards for every other reader. So I flip the flag where it is written, on open, on text change, on save and on reload, and flip the check that reads it in the close prompt. Then the pane tests editor.IsDirty and saves dirty editors directly. The hiding member becomes HasJavaSource, which removes the ambiguity with the base IsDirty. The code editor's clipboard and undo bodies move to the methods whose names match. Every toolbar handler then calls the method it names.

Delete and Print on the base class become OpenFolder and OpenInSysEditor. Their code-editor bodies already open the containing folder and run the file, so only the names change. Any other subclass that overrides the old names needs a look. While here, the encoding item's GetHashCode returns the base hash. If its Equals compares by encoding, which probably matters for SelectedItem = ei, the hash should come from the encoding name.

A test should select text and press copy, cut, paste, undo and redo, checking both the buffer and the clipboard after each. A second test should check that a freshly opened editor is clean and that an edit makes it dirty. It should also check that Save's enabled state follows the tab being switched to. Finally, save-all must write only edited files: a clean file changed on disk in the meantime must not be overwritten.